The table generator is hard to read because of its variable names. In the join-table code, the parent entity's type is held in a variable called `t1`, which says nothing about what it is. In the loop over an entity's fields, the loop variable is called `propertyInfo` even though it is a `FieldInfo`. That name clashes with the real `PropertyInfo` that is passed to `CheckJoinTable`. I want names that say what each value is, so the join-table and column code can be followed without tracing types. Behaviour and the generated SQL must stay exactly the same.

In the join-table routine, the code takes the child's entity info from the property. It then takes the parent type from `propertyInfo.ReflectedType` and stores it in `t1`. That value is used three times: it is passed to `RelationHelper.GetJoinTablename`, its `Name` builds the third column of the CREATE TABLE statement, and it builds the third entry in the index column list. Here `propertyInfo` really is a reflection property, so that name is fine. Only `t1` is opaque. Calling it `parentType` matches the existing `childType` next to it and makes the three-column layout read as join id, child id, parent id.

The table-building loop iterates `entityInfo.Info.FieldInfos` and names each element `propertyInfo`, although its declared type is `FieldInfo`. The confusion is real. Inside the loop the code calls `CheckJoinTable(type, propertyInfo.PropertyInfo, ...)`, and a reader has to stop and work out which "propertyInfo" is which. The other uses are the `IsHidden` name check, `HasColumn`, building `DBFieldInfo`, `IsBaseObjectCollection`, `IsManyToManyRelation`, `IsBaseObject`, and `fieldTypeHandler.GetColumnDefinition`. All of them take or query the field wrapper, not the reflection object. Renaming the loop variable to `fieldInfo` lines it up with its type and with the `DBFieldInfo info` built from it.

I could change more here, for example the `info` variable or the mixed-language comments. I'm keeping this to the two misleading names so the change stays a pure rename that is easy to review. The comments still describe the code correctly. `info` is local and its type already says what it is. I also won't touch the join-table name derivation, because the existing comment says it must match RelationHelper's so both sides map to one table. A rename that leaves the argument values identical keeps that guarantee.

Because these are locals, nothing outside the file is affected. I still have to catch every occurrence inside the loop body. If I missed one, the old name would either fail to compile or quietly bind to something else in scope. The nearest risk is the method parameter `propertyInfo` in the join-table routine. It is a separate method, so the loop's old name does not resolve to it, but I'll confirm the loop compiles cleanly. The `continue` paths for hidden and column-less fields, the many-to-many branch, and the index collection for base-object references all keep the same conditions.

Nothing in behaviour should change, so the tests should pin down the output. The CREATE TABLE text for a join table should stay the same, with columns in the order join, child, parent, as should the three index statements for it. An ordinary entity's CREATE TABLE should still skip `IsHidden` and fields without a column, and should still add an index column for each base-object reference. If existing generator tests compare SQL strings, they should pass as they are.